The command log helper on the driver base class has three methods whose names say nothing about what they do. Two are both called `alm`, one taking text and one taking bytes, and the third is `aln`. Call sites all through the drivers read `Log.alm(Error)`, and a reader cannot tell at a glance whether a line records a text message, sent bytes or received bytes. The log should keep its current output exactly. Every caller, including the KKT driver's error paths in its port open and close and frame exchange, should read plainly as "write a text line".

Today the nested log class in `KkmDriverBase` has three entry points. `alm(string)` ends any pending line and appends the text to `owner.NetLogs`. `alm(byte[])` ends the pending line and appends a ">> " line of hex bytes joined with `Connection.Delimiter`. `aln(byte[])` appends received bytes. It starts with "<< " when `counter` is zero and otherwise with the delimiter, so incoming bytes run together on one line until the next write. Sent text and sent bytes share one overloaded name, received bytes have a name one letter off from it, and none of the three says which direction or kind it handles. That ambiguity is the whole problem. Nothing in the behaviour is wrong.

I want to rename rather than add wrappers or comments. The doc comments are already accurate, but callers never see them, and keeping `alm` while adding aliases would leave two vocabularies in the drivers. Splitting the overload matters as much as the new names. With `alm(string)` and `alm(byte[])` side by side, overload resolution silently decides which kind of entry goes in the log. Distinct names make that choice explicit at each call. I'll use `WriteLine` for text, `WriteSent` for outgoing bytes and `WriteReceived` for incoming bytes. Those names match the three doc summaries and the ">>" and "<<" markers.

In this KKT driver every call is the text form. There is the retry-count message after the read loop, the errors when the received byte isn't 6 or the write throws, the missing-STX and failed-read errors in the receive path, the fallthrough error at the end, and the "mode is 0" guards in `PortOpen` and `PortClose`. All of them become `WriteLine`. The strings come from `StringTable.ajl` lookups, and I leave those untouched. The surrounding logic stays exactly as it is: setting `IsInit` to false under `SetNotActiveOnError`, the `s1.ToArray()` returns, and the checks on `received`.

Other files need the same treatment, or the build breaks as soon as the methods are renamed. That covers the other drivers' port guards and protocol error paths, the base class's connect, stop, serial open and close messages, `WriteBytes` (which moves to `WriteSent`), and the serial read path (which moves to `WriteReceived`). The comment above `WriteBytes` mentions the old name and should follow. I still need a project-wide search for `.alm(` and `.aln(`, since any missed call site will fail to compile. Once `alm` no longer exists, a leftover byte-array call can't quietly bind to the text method.

A test should check that the log text is unchanged. After a write, a received byte and an error message, `NetLogs` should hold a ">> " line, then a "<< " line whose later bytes are joined by the delimiter, then the error text on its own line. Receiving more bytes after a `WriteLine` should start a fresh "<<" line. That shows `EndLine` and `counter` behave as before.